The status payload built when no payload is set, or the block number is past the count, assumes every vehicle record takes a fixed 18 + 30 bytes. Vehicles whose extended data has a different length get a mis-sized buffer. The records buffer should match the records actually written.

Today the records buffer is allocated as veh_list.Count * (18 + 30). Each C_veh_cmd_state then writes itself through CopyTo, and pos advances. The record length is later taken as pos / veh_list.Count. CopyTo probably writes the 18-byte fixed part plus whatever extendet holds, so that needs a check. If so, extendet longer than 30 bytes on average overruns the array. Shorter or null extendet leaves unused zero bytes at the end of recs, and those may be sent after the records. Neither case can be hidden by a fixed constant. The size depends on each vehicle.

I will sum 18 plus extendet.Length for each vehicle, treating null as zero, and allocate exactly that. Raising the constant is not an option, because it only moves the limit. A test should cover vehicles with null, short and long extendet and check that the final pos equals recs.Length.